Clean up misspelled and unclear identifiers across the hierarchy-chart code in the WindowsControls area. The local array for the parent path in the menu walker is spelled "ParetnsAr", and similar slips ("GetColumCount", "chekcIndent", "bibou", the "Seq"-prefixed Win32 structs) appear elsewhere. These names make the code harder to read and search. Behaviour must not change, and the fixes should land together so the naming stays consistent.

In the menu walker, for each item the code builds a string array named ParetnsAr. With a parent path, slot 0 holds the header prefix, the parent labels are copied from index 1 up to one before parents.Length, and the item text goes in the last slot. Without a path, it is a two-element array with an empty header and the text. The array is queued on _QueueMenu and also passed as the parents argument when GetMenuInfo recurses into the submenu. The name is a typo for ParentsAr. The tree walker has the same local under the same misspelling, so I rename it to ParentsAr in both places to keep the two walkers matching.

This is a rename of a local and nothing else. Its declaration and every use sit inside one method, so no caller is affected. It has to cover the declaration, both branches, the Enqueue call and the recursive call, or the code will not compile. The public rename GetColumCount to GetColumnCount is different, because callers outside these files may still use the old name and need a look. No new test is needed. The existing output of the menu and tree charts should come out byte-for-byte the same, and that is the thing to check.